The Local/Remote toolbar buttons in this dialog are not greyed out when the device reports that access is locked. They should be disabled in that state, as the main view's buttons are, so that users cannot request a mode switch the device won't accept.

The update method here marks the Local or Remote button active to match the device's current access mode. It disables both buttons only while the mode is AccessMode.Cycling. The main view model has the same pattern. There, the exclusion and its comment are moving from AccessMode.Invalid to AccessMode.Locked, so the access-mode states are probably being consolidated around a single Locked value. This dialog has to follow, or its buttons would behave differently from the main toolbar and could reference a value that may no longer exist.

I considered enabling the buttons only when the mode is Local or Remote. That would quietly change behaviour for any other modes, though. I'll keep the single exclusion and swap the value, which matches the view model exactly, and update the comment too. In Locked, neither button is active and both are disabled. Other uses of Cycling in the project still need checking. A test should cover each access mode and assert IsActive and IsEnabled on both buttons, especially Locked.